Across the domain constant enums, including RECIPE_TYPE, members carry "used by <project number>_<module>" comments. These name which downstream modules reference each member. Those lists go stale easily and mislead readers. Remove these module-consumer annotations and keep only comments that explain a member's meaning or behaviour.

In RECIPE_TYPE, the members after INPRODUCTION are grouped under comments such as "used by the factories of 198_SelratiaBiz" and "used by 044_SelratiaComputationMatching". Two rows also have trailing notes naming 197_Selratia and 159_Selratia. None of this affects the enum's values; it only records which outside modules consume which names. Keeping it accurate means touching this file every time some other module starts or stops using a member, and nothing enforces that. Removing the notes costs nothing at compile time. The member order stays exactly the same, so the implicit numeric values of Recipe_Formulation through Mix do not shift.

The same cleanup belongs in the sibling enums, such as IngredientType, RESULT_TYPE, ColorGroup and ScientificEngineModel. Comments that carry meaning stay, and some get their module prefix reworded. Examples are the note that the Cq exchange mappers convert certain values, and the notes on Binder and Augmented. No test is needed beyond confirming that the enum values compile unchanged.